Releasing the device object, or switching it to a different interface name, currently leaves the old connection detector and work queue running, and the old HID helper stays alive when the interface changes. Background work can keep touching a helper that is gone. Release and interface switches should shut everything down cleanly.

Right now Release disposes _hidHelper and stops nothing else. The _deviceConnectionDetector and _synchronizedQueue keep going and may still call into a disposed helper. The InterfaceName setter also just builds a new HidHelper and DeviceConnectionDetector over the old ones. The previous helper is never disposed, and the previous detector probably keeps polling and raising connection changes against this object.

In Release, I'll stop the detector (null-conditional, since it may never have been created) and the queue before disposing the helper, so nothing runs against a dead helper. In the setter, inside the non-null branch, I'll stop the old detector and dispose the old helper before building new ones. I'm leaving the queue alone there, because it belongs to the object and not to one interface. I still need to check whether Stop on the queue and the detector is safe to call twice, and whether the queue can run again after Release. A test should check that after Release or an interface switch, the old detector stops reporting and the old helper is disposed exactly once.